When a Facebook Graph request for the player's picture or name fails, the reply handlers still try to parse the raw result as JSON and index into it. That breaks on error replies. A failed request should instead be logged clearly and skipped, so nothing downstream receives bad data.

Right now OnFBGetPicture deserializes result.RawResult and walks down through "picture", "data" and then "url". OnFBGetName indexes dict["name"] in the same way. Neither handler checks result.Error first. On a failed request the raw result probably lacks those keys, or doesn't deserialize to a dictionary at all. The handlers would then throw, either a null reference or a missing key, and the exception comes from inside the Facebook callback instead of giving any useful message.

I'll add an early guard to each handler: if result.Error is not null or empty, log it with Debug.LogErrorFormat and return. The url or name callback is then simply not invoked. That matches the image fetcher, which also never calls its callback on a failed download. I'm not adding null checks on every step of the dictionary walk. A successful reply with an unexpected shape is a separate concern, and the error field is the direct signal for failure.

I'll update the OnFBGetPicture summary to say that error replies are logged and pass no url on. A test should feed in a result with a non-empty Error and check two things: an error is logged, and neither onFBNameFetched nor the picture callback fires.